The data type enumeration shared by all database providers is being moved to one consistent, provider-neutral naming scheme. Examples are String, Int32, Geometry, Boolean and DateTime. The SQL Server schema catalog reader still refers to SQL Server-flavoured members such as NVarChar and Int, and it calls the "in"-condition builder with the old argument list. Once the shared enum and builder change, it no longer builds. This code reads tables, views, synonyms and their columns, so it needs to compile again against the new API. It must bind the same parameter values and run the same catalog queries as before.

The catalog reader binds a few parameters to its system-catalog queries. The schema id is bound as DbDataType.Int and object names as DbDataType.NVarChar. Unread names and object ids are also fed through BuildMultipleInConditionsEnumerable, which splits them into several "in" conditions, each run as its own query. The enum is being renamed across the data layer. Other code moves from STRING, GEOMETRY, BOOLEAN and similar names to String, Geometry, Boolean and so on. The builder also gains a trailing parameter. So this file's references have to follow. Int maps naturally to Int32, and NVarChar maps to the neutral String. The SQL Server provider should still map a String parameter to an nvarchar binding, but that mapping lives elsewhere and still needs a look. The point is that name comparisons against sys.objects keep their Unicode behaviour.

For the new trailing builder argument, I pass null at both call sites. That is probably "no override / use the default", which keeps the chunking and parameter naming the same as today. I still need to check what the parameter means in the builder before I rely on that. I'm not adding any new behaviour here. The only goal is equivalent queries with renamed types. The alternative would be to keep compatibility aliases like NVarChar on the enum. That would defeat the purpose of one uniform naming scheme, so I update the callers instead.

Edge cases are few. When the name or id collection is empty or null, the existing branch for conditions is unchanged. The synonym filter on the column query stays as it is. Beyond this file, every other use of the old member names in the provider must be renamed too; the structure and schema classes are already being touched. A test should read a schema with a table, a view and a synonym and check three things: names are matched case-insensitively, columns are loaded for the non-synonym objects, and lookup by single name still finds the object.